When feedback cannot be sent because the server is unreachable, the app still says "Successfully sent", moves past the answers and records the "Feedback Sent" event. The user should see an error instead, and the answers should stay on screen so they can be sent again.

Right now SubmitFeedback calls Submit without awaiting it and tracks "Feedback Sent" straight away, so the event fires whether sending worked or never started. Inside Submit, the result of DataManager.SubmitSurvey is ignored. After the busy indicator hides, the code always shows "Successfully sent" and switches to the thank-you message. The cause sits lower down. The service's SubmitSurvey posts and returns a plain Task, and the IsSuccessed state it has after PostAsync never reaches the caller.

I will have the service return IsSuccessed as a bool and have the DataManager pass it through. On failure, Submit shows Constants.ERROR_MSG as a toast and returns early, which leaves the answers in place. The tracking call moves down to just after a confirmed send, and the comment in SubmitFeedback needs updating to match. The test points Constants.ApiUrl at a port where nothing listens and taps submit. It checks that the last toast is ERROR_MSG, that "Successfully sent" never appears, and that the submit button is still present. It then restores the stub URL and checks that a second submit delivers exactly one answer set.